The client logic for the Ginsstr structure list no longer builds against the current interface. Every filter it sets up, and the key lookup that reads a single record by ixs_str, refers to FilterGinsstr members by PascalCase names such as IxsStr, Nazev and PrizOper, which the interface enum no longer appears to provide. One using directive also names a GLookUpEdit namespace that nothing declares. I want this file to compile again. Each filter should still apply to the same column with the same value type, and the key read should keep working, because the Ginsstr list and its dependent lookups rely on them.

This client class builds its filter set in GetFilters. It returns an array of GFilter<FilterGinsstr, T> entries, each pairing a FilterGinsstr enum member with one of the class's filter properties. Ten entries map plain properties, from FilterIxsStr through FilterPrizOper. An eleventh entry filters on Tema using DependancyTema: when that dependency exists and DataValid is true, it uses that dependency's Tema value, and otherwise it uses an empty GBaseFilter<GString>. Separately, the key read builds a single GFilter<FilterGinsstr> on IxsStr with the ixs_str argument, passes it to ReadDbDataFiltered, and hands the resulting SeznamDataTable to SetValidData.

The build break comes from the enum member names. FilterGinsstr now probably exposes members named after the database columns: ixs_str, nazev, tema, ixs_str_nad, aktivita, rokmes_od, rokmes_do, priz_dist, priz_root and priz_oper. The PascalCase names this file uses no longer resolve. The same renaming shows up in the Ekoskto, Ekoczak and Gincpai client classes, for example zak_upr, k_v and partner_iissp. So this is a project-wide convention and not a quirk of one enum. The other compile error is the using for Telvovio.General.ApplicationClient.GLookUpEdit, a namespace that no part of the build declares.

The fix is to point each reference at the column-style member that matches it. The generic value types stay as they are: GString for the text columns and GInt16 for aktivita and the priz_ flags. The property bound to each filter also stays the same, so FilterRokmesOd still goes with rokmes_od. I could add PascalCase aliases to the enum, or an adapter layer, to avoid touching the callers. That would leave two names for every column, and the sibling classes are already moving to the new names, so I follow them. For the stray using, I comment it out with a short note, the same way the other files handle dead namespaces, rather than delete it. That keeps the reason visible if the namespace ever comes back.

Two details need care. First, the array has two entries on the tema column: the user's FilterTema and the DependancyTema-driven one. Both have to move to tema together. I change only the member names, so both entries stay and the null and DataValid guard on the dependency is unchanged. Second, the key read in the ixs_str method must use ixs_str as well. If it pointed at the wrong member, the method would still compile but could load the wrong row or none at all.

Beyond this file, any other client class, designer or test that names FilterGinsstr members needs the same update. Code that serializes filter fields by enum name, rather than by numeric value, also needs a look, because the field names it produces would change with the rename.

A test should pin down two things. GetFilters should return eleven filters whose enum members are the column-named values in the current order, including both tema entries. With a valid DependancyTema, the second tema entry should carry its Tema value, and with no dependency it should be an empty filter. The key read should issue exactly one filter, on ixs_str, carrying the value passed in. Beyond that, a clean build of the client project with no unresolved namespaces confirms the using cleanup.